Saving building setup data can leave things half-done and misreport failures. When an inspection type is created, the add goes ahead even if its transaction never started. An exception inside a row leaves the transaction open and reports success, so the caller keeps a new type it should undo. A condition type leaves the in-memory list even when its delete was not committed. When that delete fails for a reason other than usage, the user is wrongly told the type "is In Use". Permission copying for new inspection and fee types should also skip missing source permissions. Failures must surface and be undone.

In the inspection type create loop, the code assigns the result of `BeginTransaction("OnCreateInspectionType")` and then overwrites it straight away with `inspectionType.Add()`. A failed begin is therefore lost, and the add runs outside a transaction. The fix is to call `Add` only when `result.IsSuccess`. The existing `if (result.IsSuccess)` that follows then handles both failures the same way. The catch around each row only calls `OpenErrorBox(ex)`. The transaction that was opened stays open, and `result` keeps whatever it held before the throw, which can be Success. I will roll back the "OnCreateInspectionType" transaction there and set `result` to a new error `Result(100L, ResultSeverity.Error, ex.Message, ex)`, so the row counts as failed.

The later method that returns `result` has the same problem. Its catch shows the exception and returns whatever result was built so far, and its own comment says so. Because the caller decides whether to roll back the new type from that result, a swallowed exception leaves a half-created type behind. I will return the exception as an error Result there too. I could rethrow instead, but every caller already branches on a Result, and `OpenErrorBox` has already shown the message, so returning a failure fits the existing flow. Other files in this area are getting the same treatment, an error Result or a rollback in their catch blocks, so this keeps them consistent.

For the access items, the inspection paths, both the plain one and the nested one, and the fee path each call `CurrentUser.GetAccessId` for a path built from the application type, and then load that id into a new `IAccessItem` whenever the component exists. If the lookup finds nothing, the id is probably zero or negative. Loading by that key would then copy permissions from nothing, or from the wrong item. I will guard on `sourceAccessId > 0` in addition to the null check. This skips only the copy and leaves the type itself alone. I still need to check what `GetAccessId` returns on a miss and whether `searchResult` should be reported as well.

In the condition type delete, the commit result is assigned, but the collection removal with `RemoveByKey` and the `IsClean = true` run regardless. The grid and the database can then disagree. I will gate that block on `result.IsSuccess`. In the else branch, the message always says the code "is In Use", even when the else is reached because the delete itself failed. I will show that text only when `foundUsage` is true and otherwise show `result.Description`. The `gridDeleted.Refresh(true)` there already puts the row back, so nothing else is needed for that path.

Tests should cover several cases. When `BeginTransaction` fails, `Add` is never called and the row reports failure. When `Add` throws, the transaction is rolled back and the returned Result is an error carrying the exception message. When the later method throws, the caller gets a failure and rolls back the new type. When `GetAccessId` returns 0, no access item is loaded or copied, and a positive id still copies as before. When the commit of a condition type delete fails, the row stays in the collection and the message shows the failure description rather than "is In Use".